None of the Facebook features do anything. The Connect button in settings, the invite-friends panel and the cheat buttons for Facebook save and logout all lead to empty methods. Only the invite ids kept in PlayerPrefs are tracked. Players therefore cannot sign in with Facebook, invite or share, keep their progress on the server, or get it back on a new install. Invite milestone rewards can never become claimable.

Wanted: working Facebook sign-in and logout, friend invites whose acceptance is tracked, link sharing and purchase logging. Progress should be saved to the studio's server and restorable on another device.

Right now FacebookService is a MonoBehaviour whose public surface is all there: Init, Login, Logout, InviteFriend, CheckInviteSuccess, SharePost, LogPurchase, FBSave and FBGetSave. Every one of those bodies is empty. The only working part is the invite bookkeeping: RequestIdSet and AcceptInviteIdSet persisted through SaveRequestIds and SaveAcceptIds. Callers that hand in a callback are never answered. The login panel waiting on Login would hang behind its loading screen, and FBGetSave never delivers a save. The fix is to back each method with the Facebook SDK and the Facebook-function server, and to make the class implement IFacebookService so the game-side wrapper can depend on the interface.

Init stores the game code and the callback, then calls FB.Init with InitCallback and OnHideUnity. InitCallback reports FB.IsInitialized. Login requests public_profile, email and user_friends, and keeps the callback in _loginCB. On failure it answers false right away. On success it takes the user id from the current access token and moves on to GetUserInfoFromFB. That step reads name and email from /me. Even if that Graph call fails, it still runs HandleInvitedRequest and answers true, because the player is signed in either way and a missing name should not undo the login. Logout calls FB.LogOut, clears _fbId and reports true. I also expose IsLoggedIn so the invite view can route a signed-out player through the login shortcut first.

For invites I rely on FB.AppRequest. A send counts only when there is no error and the dialog was not cancelled. The recipient ids are added to RequestIdSet only when To is non-null. For acceptance there were two options. One is a server-side record of who joined from whose invite. The other is the Graph friends list, and I use that. With user_friends, /me/friends lists only friends who also use the app, so a requested id showing up there is treated as an accepted invite. This needs no extra server work. CheckInviteSuccess runs the callback whether or not the call failed, so the panel's UpdateUI always runs. On the receiving side, AcceptInviteByOther fetches /me/apprequests and deletes each one so it doesn't linger. If that fetch errors it just returns.

Saving goes through FbFunctionApi. Save returns the updated time, and any value above zero counts as success. GetSave returns a flag, the data string and the time. I deserialize the data with MiniJSON; it should come out null when the player has no save, and the restore flow can treat that as "nothing found". This only works if FBSaveDataInfo.GetDataString actually produces JSON under the keys ImportData reads, instead of an empty string. So that method has to serialize coins, gems, owned trader, version and the cloud string of the save record. SharePost reports success on the same no-error, not-cancelled rule. LogPurchase logs in USD.

Outside this class, several things need to change. ProjectRoot must register the IXNETECFacebookService singleton and initialise it with the scene's FacebookService. The settings Connect button should open the login panel. That panel logs in, fetches the save, then closes and hands both to its callback. The invite panel should init each milestone element with the accepted count, refresh it on UpdateUI, and re-check invites periodically. The cheat buttons should call save, logout and the extra-invite cheat.

Tests should pin two flows. The first: connect, save by pausing, then start fresh, restore from Facebook, pick the server save, and find the tutorial name dialog gone and the gem count equal to before. The second: an invite milestone must stay unclaimable until the accepted invites reach it. Each test should run against its own server folder so saves don't leak between runs.